Once the intro reaches the empty subtitle that closes a scene (index 7, 11 or 15), it keeps scheduling subtitles instead of stopping there. It runs into the next scene's lines or past the end of its timing table. The closing empty subtitle should be final, so each scene's intro stops cleanly with no errors logged.

In IntroSubtitleController every case sets SubtitleText.text and then breaks. Control always reaches StartCoroutine(Delay(TextWaitingTimes[SubtitleIndex])), which probably advances the index and calls back in. So the empty subtitle at 7 or 11 goes on into the next scene's keys. After 15 the next pass lands on an index with no case, and the lookup in TextWaitingTimes probably reads past the end of the array, throwing. The existing test hid this by giving indices 7, 11 and 15 a waiting time of 100, so the test never ran long enough to get past them. I will have those three cases return instead of break, so the closing empty subtitle schedules nothing. I prefer this to padding TextWaitingTimes or checking bounds, because continuing past a scene's end is wrong no matter how the timing table is sized. The comment above the StartCoroutine call also needs to say that the closing subtitle is the exception.

In the test I drop the 100-second workaround and keep every wait at one second. I capture the log and assert that it contains no "Exception" after the subtitles play through in order for each scene id. That shows nothing runs past the closing empty subtitle.